The insertion-gain REM procedure, which the REM start screen chooses, is not handled by the AutoFit print-data logic. Starting it does not clear the automatic REAG print data. No initial copy is stored and nothing is restored. Taking a print-data snapshot fails with "Not supported REM procedure was selected". The insertion-gain procedure should get the same print-data handling REAG gets today, so reports show correct aided insertion-gain results.

Right now the print-data methods in this manager branch on `RemProcedure.Reag`. That covers removing automatic REAG print data for the given sides, storing copies of the initial AutoFit print data, restoring that initial state for a side, and choosing `CreateReagPrintDataSnapshot` in the snapshot switch. The neighbouring AutoFit code compares against `RemProcedure.AutoFit`. The procedure that is actually selected for insertion gain is probably `RemProcedure.InsertionGain`. That value matches none of these comparisons, so every REAG branch is skipped and the snapshot switch falls through to its default and throws `NotSupportedException`.

I'm pointing each of these comparisons at `RemProcedure.InsertionGain` and keeping the REAG-named helpers, since the insertion-gain data is what they handle. Renaming those helpers would only add churn. The same swap is needed in the other AutoFit sites that test for `RemProcedure.AutoFit`: `HasAutoFitPrintReportResults` and its doc comment, the `isAutoFit` check before starting, and the REUG-for-print call after manual trimming. That keeps the procedure identified one way everywhere. The Speechmapping branches and the default throw for any other procedure stay as they are. The initial-state capture keeps its rule that a missing side stores null. I still need to check whether any other callers compare against `Reag` or `AutoFit`.

A test should compose the real container with the insertion-gain procedure selected. It should check that:
- taking a snapshot no longer throws;
- edits during the procedure are rolled back on restore;
- the report reports AutoFit results when the print data holds an aided measurement.